Model objects that carry extra, unmapped JSON fields never compare equal to one another, even when the extra content is identical. Only an instance compared with itself is equal. Two instances deserialized from the same payload should be equal and hash alike. That way they behave correctly in sets, dictionaries and assertions.

Right now Equals compares the five strings ordinally, then checks AdditionalProperties with ==, which is a reference comparison. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is reference-based too. The comment above the return even admits that instances with extra fields equal only themselves. The fix is to compare the underlying _jsonExtensionData structurally with JToken.DeepEquals. DeepEquals treats two nulls as equal, and that matches how the string fields behave. The hash then has to come from JToken.EqualityComparer, so equal objects still hash alike. I'll keep the existing AdditionalProperties null guard around the hash step. It probably reflects whether _jsonExtensionData is set, but that is worth a look. I'll also drop the stale sentence from the comment.

The same reference comparison shows up in many sibling models. Each needs the identical pair of edits, and the remaining models still need checking. Null and empty extension data probably compare as unequal under DeepEquals, and I should confirm that is acceptable. A test should deserialize the same JSON with an extra field twice and assert Equals and equal hash codes. It should also check that a differing extra value makes the two unequal.